The shared exception-wrapping helper that the business classes call in their Catch blocks now goes by the name LANVOVEXError, no longer VSTLError. The bDelCnlHoRights class still calls the old name in FillProperties, FillRs, GetRecord and InsertUpdateRecord. Several of its comments also describe error flow in terms of VSTLError. The class should call the helper under its current name, and its documentation should name the same helper. That keeps the project building and keeps the comments from pointing readers at something that no longer exists. Behaviour must not change.

Each public or private routine in bDelCnlHoRights wraps its body in Try/Catch. The Catch rethrows whatever VSTLError(ex, methodName, g_modName) returns, with g_modName set to "Solroza.Banking.CBS.CBSProc.bDelCnlHoRights". This is the only error-reporting path in the class. The comments around it lean on the helper's name too. The summary on g_modName mentions it. So does the note in FillProperties about IIf converting to Short and throwing OverflowException. So do the remark on the FillProperties rethrow and the FillRs summary about IndexOutOfRangeException on an empty table.

The helper is now called LANVOVEXError, so every reference here has to follow. It is probably inherited through BusinessCommon or imported. Sibling classes such as bDPGRepaymentSchd, bMisFrequency, bNpaAcMaster and bTDSCorrectionQueue are being moved to the same name in the same way. I could have kept a VSTLError alias so this file could stay untouched. That would leave two names for one thing and let stale comments linger, so I am renaming at each call site. The argument order (exception, method name, module name) and the Throw of the returned exception stay as they are. Only the identifier changes.

The comments matter almost as much as the calls here. They make concrete claims about error flow: an overflowing TouchScreen or CallCentre value reaches the caller wrapped, and FillRs on an empty rsMain throws before GetRecord has loaded anything. Those claims stay true after the rename, and they should name the helper that actually does the wrapping. I am not touching the IIf double-evaluation behaviour or the Short conversion. They are documented as they stand and are outside this task.

Before finishing I want a project-wide search for any remaining VSTLError token, in code or comments, across CBSProc and any other callers. I also need to confirm the helper's signature still matches these three-argument calls. A test should pin down that a forced failure surfaces the wrapped exception from LANVOVEXError with the right method name and g_modName. One such failure is GetRecord followed by FillRs against an empty table. The others are FillProperties with a missing column, or InsertUpdateRecord with the data layer throwing. The test should also confirm that a clean build no longer references the old name.